A lit wall torch that the player takes down drops its torch item where the player cannot reach it, so it can never be picked up and relit. Wall decorations should sit on the wall's face toward the floor cell below, where the player can stand next to them and reach what they drop.

Right now the wall-decor pass places each item from decorOnWalls at new Vector3(x, y). That is the centre of the wall cell whose cell at y - 1 is floor. Taking a torch down probably spawns its ItemDrop at the torch's position, so the drop ends up inside the wall and the player cannot walk onto it. I will place the decor at y - 0.5, on the boundary between the wall and the floor below. The loop already starts at y = 1, so y - 1 never goes out of range. The 0.1 chance and the selection stay as they are. This offset applies to every item in decorOnWalls, not only torches, so any other wall decor still needs a look to make sure it reads right half a cell lower.

The tests need updating. The generated-dungeon assertion should check that the cell above each torch (y + 0.5) is wall and the cell below (y - 0.5) is floor, instead of using Cell() on the torch. J14 should walk the player to just below the torch, press E, then walk onto the drop and confirm a Torch is in the inventory before relighting the torch. Two test classes each have their own Press helper, so it belongs in GameTest.